Copying a file through the backup or restore helpers silently truncates it when the source hands back data in pieces smaller than the copy buffer before it has ended, as a named pipe or similar stream does. The copy stops early with no error, so backups can be incomplete. Copies should keep going until the source is truly exhausted, and a test should prove this against a real pipe.

Both copy loops, the one in Melretro.IO.Cloud and the one in Melretro.IO, read into a buffer of fileCopierBufferSize, write out whatever came back, and continue only while bytesRead is at least the buffer size. A short read is taken to mean end of file. That holds for a regular file on disk in practice, but Stream.Read only promises to return some bytes, or zero at the end. A pipe whose writer pauses returns what it has so far, so the loop quits after the first chunk. I change both conditions to continue while bytesRead is greater than zero. I don't check against the stream's Length, because pipes are not seekable and that check doesn't fit the general case. The final pass reads zero and writes zero bytes, which does no harm. An empty source still produces an empty file.

The test needs a source that really returns a short read partway through. I create a FIFO with mkfifo and start a shell that writes "ab", sleeps, then writes "c". I back the FIFO up with SimpleFileCopyBackup using a 65536 buffer, so the first read is certainly short. I wait for the writer to exit, restore with SimpleFileCopyRestore, and assert that the restored file contains the full "abc". This depends on mkfifo and sh being present, so the test probably needs a Unix-like host.